Several stock and catalogue operations misbehave on both database back ends. Searching the component catalogue with more than one filter at once, such as name plus manufacturer, produces invalid SQL. Issuing or moving more of a part than a stock row holds silently deletes the row instead of refusing. Writing off a part that has no stock row is not refused either. A failed step can leave a transaction half rolled back, so a move or a delete-all half-applies. Looking up the last receipt price breaks when that receipt has no provider. Each of these should fail cleanly or just work.

ComponentsLoad builds its query by appending a separate " WHERE ..." for each filter flag. The comment says the flags are meant to be used one at a time. FormComponents, though, searches by name or vendor code within one manufacturer, so two WHERE keywords end up in the statement and it fails. The name-or-vendor-code condition also has a bare OR. Once it is combined with another condition, that OR would bind wrongly. I'll start the query with "WHERE 1 = 1", turn each flag into an " AND ...", and put the OR pair in parentheses. I prefer this to tracking whether a WHERE was already emitted, because every clause stays one line. The OleDb counterpart builds its query the same way and needs the identical fix.

Transaction ownership is inconsistent. The catch blocks in StockInsert and in the records-delete helper (the one taking DocID/CompID parameters, probably RecsDel) call this.Transaction.Rollback() themselves. The callers own that transaction, and some of them probably roll back again on failure, or go on issuing commands against a transaction that is already gone. A second Rollback on a finished transaction throws rather than returning false. The delete path that calls RecsDel(Filter) is the opposite case: when RecsDel fails it returns false and never rolls back. My rule is that helpers only report failure and the caller rolls back. So I'll drop the Rollback from both catch blocks, add a Rollback before the early return after RecsDel, and reword StockInsert's summary to say the caller rolls back. I still need to check every caller of StockInsert and RecsDel to confirm each one really rolls back on false. StockMove and DocAddFull are the ones I'd look at first.

StockSub reads Num with ExecuteScalar and only guards against DBNull. ExecuteScalar returns null when no row matches, for example StockID 0 for a part that has no stock row. That null then reaches Convert.ToInt32 and the else branch instead of failing. Stock smaller than SubNum also falls into the delete branch, so issuing six of five just removes the row, and the summary even presents that as intended. I'll make null, DBNull or a count below SubNum return false. Greater still updates and equal still deletes. The summary changes to say smaller stock or a missing row fails, with six-of-five as the example where nothing changes.

In RecLastLoad, `(string)dr["Name"]` throws when the latest receipt has no provider and the provider name comes back NULL. I'll assign ProviderName only when the column isn't null. The price is still returned, which is what an "any provider" lookup (provider 0) needs.

Every change has to go into both the SqlClient class and the OleDb class. The tests run each case with dbms 0 and 1, so both back ends must agree.

The tests should pin down these points:
- Name and name-or-vendor-code searches each combined with a manufacturer return only that manufacturer's matching part.
- Moving six of five fails and the stock count stays five.
- An output document for a part without a stock row fails and the document count stays the same.
- A refused insert into Stock makes the move fail while the source keeps its five.
- A refused delete on Rec makes DocsDel fail and keep the document.
- RecLastLoad with provider 0 succeeds after a receipt with no provider.

For the refusals I need a test helper that installs an aborting trigger on the test database.